When a patient is edited through the patient dialog and the dialog confirms the changes, the edits are lost. The patient list, its table and what is saved still show the old values. Confirmed edits should replace the stored patient so they persist and are sent on.

Today, when pD.set is true, the code assigns pD.patient to the local variable p. That only repoints the local. The entry held in Patienten stays the original object, so whatever is saved and sent afterwards is the unedited patient. The existing comment even says so. Before that assignment, the code appends change notes such as the Erkrankung line to p.ZeitVerlauf. The dialog's patient is an edited copy that shares p's ZeitVerlauf, so those entries survive the swap.

The fix is to replace the list entry itself, using Patienten[Patienten.IndexOf(p)] = pD.patient. I'm not copying fields back onto p, because that would duplicate every property and risk missing one. IndexOf should find p, since p presumably came from this list, but it is worth checking that p is always a member. Otherwise the index would be -1 and the assignment would throw. The table refresh probably reads from Patienten and should then pick up the change. A test should confirm that after editing, the patient in Patienten carries the new Triage and other fields, that the table cell shows "T2 (gelb)", and that ZeitVerlauf keeps the "Triage alt: T1 (rot) neu: T2 (gelb)" entry.